Project settings that point at folders or files, such as include directories, library paths and source lists, end up holding full absolute paths whenever the user picks them through a browse dialog. A project moved to another folder or machine then breaks. The path helpers today can search directories for a file but cannot express one path relative to another. I want the folder and file pickers to start from the project folder (or the current setting resolved against it) and to hand back paths relative to the project folder, so project files stay portable.

The path helpers currently offer directory searching through `findFileInDirs` and a `main` entry point, and nothing else. Nothing turns an absolute path into one relative to a root. Every UI spot that lets a user browse for a folder or file therefore has to store whatever absolute path the dialog returns. The real gap is that relativisation primitive. Once it exists, two thin dialog wrappers can apply it consistently so each settings panel does not repeat the logic.

For `getRelativePath` I walk both paths toward a common ancestor using `java.io.File.getParent`, not splitting strings and comparing arrays. Whichever side has the longer absolute path climbs. When the base climbs it contributes a ".." step. When the target climbs, its last segment goes onto the front of a tail. For root c:\a\b and target c:\a\x\y, the target climbs twice collecting "x\y" and the base climbs once, which gives "..\x\y". Windows paths are case-insensitive, so I lower-case both sides before comparing. That means the result comes back in lower case. Callers that show the path to the user should be checked to see whether that matters. The loop stops on reference equality or `Equals`. `Equals` probably compares path strings, and that is only reliable because both sides are already lower-cased.

Several edge cases need deliberate answers. A target beginning with two backslashes is a network share. I return its absolute path untouched rather than produce a relative path that means nothing across machines. If the walk runs the target past its root without meeting the base, as with c:\ against d:\, the target becomes null and I return the lower-cased absolute target. If the base runs out first it becomes null, and the loop keeps climbing the target until both are null, which ends at the same fallback. When root and target are the same directory the pieces are empty, and I return "." so callers never store an empty string.

Extracting the last segment needs care at drive roots. `getLastSubpath` searches for the last backslash starting one character before the end, so "c:\" stays whole instead of splitting into an empty segment. When that segment is joined to the tail I skip the extra separator if it already ends in a backslash.

The dialog wrappers stay thin. The folder picker resolves a relative selected path against the project folder before seeding the dialog. On OK it returns the choice relative to the project, or the raw choice when there is no project, and it returns null on cancel. The file picker defaults its initial directory to the project folder when none is given, clamps a negative filter index to 0, and relativises every selected name. The callers that currently build `FolderBrowserDialog` or `OpenFileDialog` themselves still need a look so they can switch to these wrappers. Settings that read stored paths must also resolve relative ones against the project folder.

Tests should pin down several results. Root c:\a\b with target c:\a\x\y gives "..\x\y". A target under the root gives the plain tail, for example c:\ with c:\foo giving "foo". Identical paths give ".". Different drives give the lower-cased absolute target. A path starting with two backslashes comes back unchanged. Mixed-case input compares equal to its lower-case form. The dialog wrappers are hard to unit test, but the relativisation they apply once the user confirms can be checked through `getRelativePath` directly.